The mapping assistant's layer-property update skill has several problems. When there is no active map or the named layer cannot be found, it reports a normal result instead of an error, so the assistant can treat the failure as success. A JSON property whose value is null, or whose value is an object or array, is logged as skipped but still goes on to be processed, and a literal null can crash the call. Layer lookup by name keeps only the first exact match, which hides duplicate layers. All exact matches should be returned.

The update path returns an AIFunctionResult in two places: when MapView.Active or its Map is null, and when FindLayer on the input layer's URI returns null. Both are failures, so both should come back as AIFunctionError. That way the assistant can tell a failure from a successful answer. In the property loop, jsonProperty.Value.GetValueKind() is called without a null check. A JSON literal null probably comes through as a null node, so that call would throw. I'll map a null node to JsonValueKind.Null. The existing check already treats nulls as invalid, so it records a message for them along with objects and arrays. The real bug is that after appending to messagesForSkippedProperties, the code falls through to GetLayerProperty and tries to apply the value anyway. A continue after the message fixes that, so only scalar values reach the property-setting code.

In the layer-matching helper, the loop adds the first case-insensitive exact match to candidatesList and then breaks. The fallback then replaces the list with every partial match whenever Count != 1. With the break, that only ever happens when there is no exact match. I want every exact match collected, so the break goes. The condition also has to become Count == 0. Otherwise two exact matches would wrongly fall back to the partial list. Callers probably already handle more than one candidate, since partial matching can produce several, but that needs a quick look.

Tests should cover four cases. First, no active map and an unknown layer URI should produce error results. Second, a JSON input with a null value, an object and an array should be reported as skipped, with no exception and no attempt to set those properties. Third, two layers with the same name in different case should both be returned. Fourth, a name with no exact match should still return the partial matches.